The helper that builds a test widget (a component on a new child object, plus a Text child wired into each named field) is private to the card tests. New screen tests, such as the party selection screen, need the same scaffolding. They also need a quick way to make an empty child object. Both should be shared test utilities so the scene setup is not copied around.

Today the helper Widget<T> is a private static method inside CardTests. It calls Scenes.Part<T> to make a named child carrying the component. Then, for each given field name, it makes a Text child and assigns it with Host.SetField. The screen tests I'm writing for SelectPartyUi and the friend home screen need exactly this for fields like titleText and descriptionText. Copying the helper would let the two versions drift apart, so I'm moving it into TestScenes as a public static method. TestScenes already holds Resident, Click and Dialog for shared scene setup.

I'm also adding Child(parent, name), which returns the GameObject of a plain Transform part. The button area and the prefab holder are just empty objects, and writing Scenes.Part<Transform>(...).gameObject each time is noisy. CardTests still has that inline pattern, which I'm leaving as it is for now. CardTests then has to call TestScenes.Widget at every site. Its behaviour must not change, so the existing card dialog and list tests should still pass. The new party-selection test exercises the helpers from another class.